Several local variables in this class carry names that are cryptic or misleading. An XmlSerializer is just "s", a DataColumn is "_dc", the letters read off a keypad button are "sValues" and "sValue", and the screen we return to is "OpenScreenName" even though it holds a ScreenClass rather than a name. Worst of all, "indexOfCommaInValue" holds the position of a dot. These names make the save, navigation and keypad code harder to follow. Renaming them should change no behaviour whatsoever, and the code should do exactly what it does today.

The three save routines, for income articles, expense articles and accounts, each build an XmlSerializer for Item and store it in a variable named "s". Each then writes the root item to a ".tmp" stream, closes the stream, checks the file with TestXMLFile and copies it into place. The initialisation code that builds HistoryTable and ReportTable reuses one DataColumn variable, "_dc", for three columns. The letter-key handler gets the button's letters from GetWord into "sValues" and picks one into "sValue". The back-navigation routine loads the previous screen into "OpenScreenName", a ScreenClass, and then compares its Name against a long list of digit-screen names. The digit handler records Sc.ScreenValue.IndexOf(".") in "indexOfCommaInValue".

The trouble is entirely about naming. "OpenScreenName" reads like a string but holds a screen object, so "OpenScreenName.Name" looks odd and hides what the variable really is. "indexOfCommaInValue" says comma, yet it searches for ".". That is confusing, because the line nearby in the back-navigation code replaces "," with "." to match NumberFormat. A reader could easily think the decimal separator is a comma somewhere. The one-letter and Hungarian-style names are simply opaque.

I plan a plain local rename: "serializer", "column", "letters" and "letter", "previousScreen", and "indexOfDotInValue". Each name says what the variable holds. I am deliberately not restructuring anything. The three save routines are nearly identical and could share one helper. The long chain of screen-name comparisons could become a set lookup. The DataColumn setup could drop the variable altogether. All of those would be improvements, but they change control flow and widen what needs review. The aim here is readability with no change in meaning, so the order of statements, the conditions and the string literals all stay as they are. That includes the Russian comment about '_' standing for a space.

Every use of each renamed local has to move with it, inside its own method only. For the dot index that covers the assignment to -1 when a new operand starts, the single-dot check when "." is pressed, the check before appending a digit, and the decimal-places comparison against maxLength. One reference left behind would fail to compile, so the compiler catches mistakes. Still, I want to make sure no class field shares one of the new names. A local "column" or "letters" could silently shadow a field and change which one gets read. That needs a look before I settle on the names. None of these are fields or parameters themselves, so nothing outside the class should be affected.

There are no edge cases in the behaviour, because the logic stays the same. One oddity remains: the null check on the loaded screen comes after its Name has already been read. I am not touching that here. Keeping this change a pure rename keeps the review trivial, and any fix to that belongs in a separate piece of work.

Tests should show that nothing moved. Saving articles and accounts should still produce well-formed XML files. Cycling a letter key past the end of its letters should wrap to the first one, with shift giving upper case and "_" giving a space. Going back onto a digits screen should still show the absolute value of the result with "." as the separator. On the digit screens, a second "." should be ignored, ordinary screens should take at most two decimal places, and the rate screens should take up to ten.